The NoMove component keeps the player's saved speed values in fields named tmp1, tmp2 and tmp3. Nothing in those names says which field holds the accelerometer, arrow or keyboard speed, so it is easy to restore the wrong value. Please give the fields descriptive names. How the component behaves on start, on press and on release must stay exactly the same.

Today NoMove copies Settings.speedAccelometar, Settings.speedArrows and Settings.speedKeyboard into tmp1, tmp2 and tmp3 in Start. It copies them again in OnMouseDown, before setting the speeds to 1. OnMouseUp then writes the three fields back. The logic is sound, but the pairing between each tmp field and its setting only shows from the order of the assignments. A swapped index in OnMouseUp would look just as plausible as the correct one. The fix is to name each field after the setting it mirrors: savedAccelometar, savedArrows and savedKeyboard. I keep the existing "Accelometar" spelling so the field matches Settings.speedAccelometar, even though the word looks misspelled.

I am considering replacing the three ints with a small struct or an array. An array would hide which speed is which all over again, and a struct is more than three values need. This is a pure rename of private fields. The names are probably referenced nowhere outside this class, but that is worth a quick search. A test should pin down that after a press and release, each of the three settings returns to its pre-press value, with distinct starting values so that any mix-up shows.